The LoadingValue enum has grown duplicate members for the same states: NotLoaded, Empty and None all mean "not loaded yet", and Complete means "loaded". Different states and reducers pick different ones. Each state should have one name, so that load checks compare against the right value.

StateLoader.CanLoad only starts a load when LoadingState equals LoadingValue.NotLoaded, with no load running, at least one subscription, and dependencies satisfied. Other states start out differently. MetaMaskOnboardingState begins as Empty, and VoyagerOnboardingState begins as None. A state whose initial value is one of those synonyms probably never satisfies CanLoad, so its load never fires. The enum also has a Complete member next to Loaded for finished loads. I am collapsing these into Unloaded and Loaded. That is better than adding extra equality checks in CanLoad, because those would keep the ambiguity and spread it to every caller.

In this file I update CanLoad and the comment in the change handler. The comment says a load restarts once the state returns to the not-loaded value. Elsewhere I switch the state defaults, the asset reducers, and AssetSparkline.ShouldFetch to the new names. Every remaining use of the old members still needs a search. A test should pin down that a subscribed loader whose state defaults to Unloaded dispatches exactly one load action.